In the DAO layer of the Data.DAO namespace, every method that opens a transaction casts the result of Mapper.BeginTransaction to IDalSession, even though the method already hands back a session of that type. The casts add noise to six near-identical blocks, hide the real return type, and would quietly turn a future type mismatch into a runtime failure instead of a compile error. The wanted outcome is transaction setup code that uses the returned session directly, with no change in behaviour.

Each transactional method in this DAO follows the same pattern. It checks whether Mapper.LocalSession is null and calls Mapper.BeginTransaction(true) if it is, or BeginTransaction(false) if a session already exists. It then casts the result to IDalSession before assigning it to the local session variable. The same block appears in six methods. The cast does nothing if BeginTransaction is declared to return IDalSession, and that is probably the case given how the rest of the mapper API is used. I still need to confirm the declared return type on the mapper before removing it. If BeginTransaction returned object or a base interface, dropping the cast would break compilation, and that is the check I care about.

I am only dropping the explicit cast. I am not pulling the if/else into a helper or collapsing it to a single call with the boolean computed inline. That would be tidier, but it changes structure in six places and makes the review harder. Keeping the branches as they are leaves the null-check logic and the true/false arguments exactly as before. Because the declared types match, nothing changes at runtime: the same session object is assigned, and the try blocks that follow are untouched.

Other DAO files probably carry the same cast. They should get the same cleanup for consistency, and I will search the project for the pattern. A clean build is the main check. Beyond that, a test should pin down that a method still opens its own transaction when LocalSession is null and joins the existing one when it is not, so the flag handling that comes after still behaves the same.